In the handler that opens the article edit dialog for the item picked in cmbRoba, the local variable holding the selected article is named `zoom`, which says nothing about what it is. Rename it to something that describes a selected article, so the handler reads clearly alongside the other Bosnian-named code. Behaviour must not change.

The handler checks that cmbRoba.SelectedItem is a Roba. If it is not, it shows "Prvo odaberi artikal." and returns. If it is, it binds the item to `zoom`. It then loads tariffs and the article's details by SifRob, and copies SifRob, BarKod, Naziv, Jmj, Nc, Tarifa and PdvProc into a fresh Roba. That copy goes to DlgRobaEdit along with the detail fields. The name `zoom` is unclear and does not fit the domain. `izabrana` ("the selected one") says what the value is. It also keeps it apart from the `roba` copy that follows, which is the reason a second name is needed at all.

This is a pure rename inside one pattern-matching scope. Every use is in the same few statements: the DajDetaljeRobeAsync call and the object initializer. It is the same cleanup as the other vague locals such as `temp`, `ref1` and `opisI`, and the misleading `sljedeci` and `tipObj`. The one thing to check is that `izabrana` does not clash with another local in that method. No test needs to change. A build plus opening the edit dialog on a selected article, and once with nothing selected, confirms the behaviour is the same.